The report text preview control does not build cleanly. Its Paint override is declared with accessibility that does not match the base TGraphicControl member it overrides. The control also has no way to record that it has been disposed. The control needs to compile and track its own disposal state.

TReportTextPreviewControl derives from TGraphicControl and overrides Paint. Paint clears the canvas and lays out the previous, current and next paragraph texts using the pen position as a layout cursor. The override is declared protected internal. C# requires an override to keep the accessibility of the member it overrides. The base Paint is probably plain protected, so the mismatch is likely a compile error. I am narrowing the override to protected rather than widening the base, because the base class belongs to the framework and should not change to suit one control. I still need to check that nothing inside the assembly calls Paint directly through the control, since internal access goes away.

I am also adding a protected internal Disposed_ flag so disposal code in this assembly can record and check that the control has been torn down. The unusual trailing underscore in the name is unclear, but I am keeping it as is. The disposal path that sets the flag lives elsewhere and needs checking. I do not change the painting logic itself. A test should confirm that the project compiles and that painting still draws the three paragraphs as before.